There is no test proving that a delivery bot from a hub actually feeds a production machine. In a new game with Mandrake in storage, a DeliveryBotHub, a Grinder, and one worker who can only operate machines and has no Greasing to carry things, a player who sets the grinder to use Mandrake should see the hub's bot pick the Mandrake up and bring it to the grinder. Storage should end up with no Mandrake left. We want this covered by a test so the hub-to-machine supply path does not quietly break.

The production tests already build machines from Lua, open their panel through the `Open` helper and wait on `Equipment.ProductionStatus` with `StartedGame.FramesUntil`. None of them checks that a delivery bot does the carrying. I want a scenario where the bot is the only thing that could move the ingredient. So the single worker, Gus, gets skill values that let him operate machines but give him no Greasing, and he cannot carry. If the grinder's input fills, the bot did it. I build the hub at -2,-6 and the grinder at 12,-6, so the bot has to travel.

To find the entities, I take the bot as the singleton `DeliveryBot`, since the hub creates exactly one. For the grinder I query machines with a production status and exclude any that carry `Equipment.Cooker`. That avoids relying on build order. I set the recipe through the `SelectionPanel` by selecting slot 0, then a Mandrake `InventoryUnit`, and then I hide the panel. Time resumes at 4X after building, so I first switch to normal speed through `TimePanel`, then press fast-forward twice, with a couple of frames between presses so each click registers. I put normal speed back at the end so later tests do not inherit the fast clock.

The test waits in two stages so a failure shows where the chain broke. First it waits up to 120 frames for the bot's `NPC.State` inventory to hold something, which means the bot did the pickup. Then it waits up to 300 frames for the grinder's `InputInventory` to have a first unit with a nonzero `StackCount`. An empty placeholder unit is not enough. After that it asserts the item is Mandrake and that `StorageTests.InStorage(mandrake)` is 0, so the ingredient left storage and was not duplicated. No production code changes are planned. If the test fails, the bot's task assignment for machine inputs probably needs a look.